The clay code is full of casts that do nothing: floats cast to float, colour bytes cast before a float division, and clay objects cast to `ClayBase` when their declared type already exposes `Vertices`, `Edges` and `Faces`. They clutter long expressions and trigger redundant-cast warnings. I want them gone across ClayTools with behaviour exactly unchanged.

In this file, `SetColors` normalises each channel of a `System.Drawing.Color` by writing `(float)InnerColor.R / 255.0f`. The channel is a byte, and dividing it by a float literal already promotes it to float, so the cast adds nothing. The vertex loop fills the `ve` buffer with `(float)Mesh.Vertices[i].Location.X` and the same for Y and Z. Dropping those casts only compiles if the location components are already float or convert to float implicitly, so they are probably float and the cast is a no-op. Converting a byte to float is exact, so the normalised colours stay bit-for-bit the same.

The same cleanup goes elsewhere in ClayTools. The `(ClayBase)` casts on `ClayGeometry`, `WorkingClay` and `result` come out because those expressions already give access to the members being used. This is a purely mechanical change. A test should check that channels 0 and 255 still map to 0 and 1, and that the vertex buffer matches each location exactly.